The store initialization methods, InitPublicStore and the private-store setup, declare locals such as alLeafPages and ixCurrentKey that are never used. This produces compiler warnings and clutter. They should be cleaned out without changing behaviour, so that real warnings stand out.

In this file, both the private-store init and InitPublicStore, right after setting bRetVal to false, create an ArrayList alLeafPages and set IntX ixCurrentKey to 0. Neither seems to be read or written later in those method bodies. They probably came over from the page-walking code elsewhere, where those names really are used. Deleting them is the simplest fix. Suppressing the warnings would only hide dead code. The rest of each method stays as it is: bRetVal, EdbEngine.isPublicFolderScan, and the EDBPublicFolder setup in InitPublicStore.

I still need to confirm that neither name is used further down in either method. If one is, deleting its declaration will break the build, so the compiler is the check. The other store classes repeat the same pattern, and the OLE DB reader has unused adapters and lists, so I'm cleaning those up in the same pass. No new test is needed. The build should succeed with fewer warnings, and existing scan tests should behave as they did before.